When four dragons are owned, the quest screen's total party attack power leaves out the newest (fourth) dragon. The figure should be the sum of every owned dragon's attack power. Without that, players see an understated party strength when deciding which quest to take on.

The total attack power shown on the quest screen seems to stop short of the last owned dragon. With a four-dragon save, the fourth dragon's contribution probably goes missing. The likely cause is a loop bound or a hard-coded count in ExploreScript, or in whatever fills totalAttackPowerText. I still need to find where that sum is computed and make it cover every owned dragon index, not a fixed range. That is better than special-casing a fourth slot, because later dragons would hit the same bug.

The test should use RoomTests.FourDragons(), go to the quest screen, and check two things. First, GetAttackPower(4) is positive, so the check can't pass by accident when the fourth dragon adds zero. Second, the displayed text equals MainThread.formatLongCurrency applied to the sum of GetAttackPower(1) through GetAttackPower(4). Formatting the sum the same way the screen does keeps the test independent of number formatting details.